The test suite has no coverage for two editing paths in the tariff screens. One is turning off the "active" check on a new weight step of a tariff line before saving it. The other is combining an urban tariff from an article code, a destination code and a selected vehicle. Users depend on both. An inactive step must really be stored as inactive, and the combine action must return lines that carry the typed codes. Please add UI-level tests that drive the forms the way a user would and check what comes out.

The test class already drives real forms. It opens them, waits with Esperar, reaches private controls through Campo by their designer names, and triggers actions either directly or through Releer. Messages shown to the user are collected in mensajes, which makes assertion failures readable. I want two more tests in the same style. That keeps me out of the form code itself, since the goal is to pin behaviour and not to change it.

For the weight step, I open PesoPreciosForm the way TarifasForm.PesoPreciosEntrar(0) probably does. That means Go(0, linea), with a TarifaLineaVO built in memory with distinct codes (TJ8, AJ8, ZJ1, ZJ2, national transit). I set spinEditPeso to 5 and spinEditPrecio to 12, uncheck barCheckItemActivo, and call Grabar. Then I check that f.p.Id became positive and join mensajes into the failure text so a validation refusal shows up. After that I reload the step through PesoPreciosBLL.BuscarPorId and assert Peso is 5 and Activo is false. Reading it back from storage matters. Checking only f.p would not prove that the flag reached the database, which is where a default of true would hide.

For the urban tariff, I first save a vehicle VJ8 through VehiculosBLL so it appears in the grid. I subscribe to AlCombinar to capture the list of TarifaUrbanoLineaVO, then call Ini(0) and Show. I type AJ8 and DJ8 into codigosCtrlArticulo and codigosCtrlDireccion, and select the VJ8 row in gridView1 by scanning RowCount for its code. Selecting by code and not by index keeps the test stable if other vehicles exist. I fire Combinar through Releer. The assertion is that some line has VehiculoCodigo VJ8, ArticuloCodigo AJ8 and ElementoCodigo DJ8. That proves the combine action uses the values actually typed into the controls and not stale or empty ones.

The edge cases are timing and shared state. The waits give the forms time to load lookups before I write into controls. The codes other than ZJ1 and ZJ2 use a J8 suffix so they probably don't collide with other tests' data. I still need to check whether the direction code has to exist for the code control to accept it. The earlier tests use the same Releer and Campo helpers, so no new infrastructure is needed.